When a connect descriptor is a DESCRIPTION_LIST, connecting does not fail over correctly. If the first description cannot be used, no option from the following description is ever offered to try. Connections should fall through to the next description, so a backup address keeps working.

ConnStrategy keeps its candidate options in cOpts and tracks a cursor, nextOptToTry, that says which option comes next. clearElements empties cOpts but leaves the cursor where it was. Navigating a description list probably clears and refills the strategy for each description. After the first description's options are used, the cursor then points past the start of the new, shorter list. The new options exist, but optAvailable and getOption treat them as already tried. The fix is to set nextOptToTry back to 0 in clearElements. Emptying the option list and rewinding the cursor belong together. Patching every caller to reset the cursor would spread the invariant around and make it easy to miss a spot. I still need to check whether any caller relies on the cursor surviving clearElements.

The test builds a DESCRIPTION_LIST from two copies of the fixture descriptor. The first keeps PORT=1. The second points at a TcpListener bound to loopback on an ephemeral port. It navigates the list into a fresh ConnStrategy, stops the listener, and asserts that optAvailable is true. That pins down the point that after a description list is navigated, the strategy still offers an option to try.